The countdown window's code-behind has picked up a lot of C# noise that makes it harder to read and review. Examples include a redundant explicit delegate construction for the timer tick handler, and type checks followed by separate casts. There are also null-forgiving operators and `?? ""` fallbacks on values already checked for null, an Argb call that spells out a transparent colour, and a `?? ""` after `string.Format`. A similar no-op conversion of an already-parsed integer exists in the counter input handling. Please tidy these up. Behaviour must stay exactly the same: the same formatting, the same transparent background, the same sounds and images.

The code in `CountentWindow` works, but several spots fight the compiler's own analysis. `FormattedString` checks `text is string` and then casts `(string)text` into a nullable local. It does the same with `TimeSpan`. The background path and the two sound paths are each guarded by a `!= null` check on `App.parameter`, yet the `Uri` construction still applies `!`. For the sound paths it also adds `?? ""`, which can never trigger inside that guard. The `string.Format` result for the time display gets `?? ""` even though `Format` does not return null. None of this causes a bug. It just suggests nullability concerns that aren't real, which misleads a reader.

My plan is to use pattern variables, `text is string t` and `text is TimeSpan tTime`. That removes the casts and gives correctly typed locals in one step. In the string branch, `t` is then reassigned by the `string.Format` call inside the existing try. That is fine, because a pattern variable is an ordinary local. For the timer, `_timer.Tick += Timer_Tick` relies on method group conversion and produces the same delegate. I'll replace `Color.FromArgb(0, 255, 255, 255)` with `Colors.Transparent`. That one is worth a second look, because WPF's `Colors.Transparent` is probably defined as alpha 0 with white RGB, so the brush is the same. The comment about alpha 0 keeping the canvas hit-testable still applies, since the brush is still non-null with zero alpha.

The one edge case I care about is the null guards. Dropping `!` and `?? ""` is only valid because each `Uri` call sits directly under its own null check. I'm assuming these are plain properties on `App.parameter` that nothing changes between the check and the use. That seems likely in this UI-thread code, but it deserves a look. Note that the old `?? ""` would not have helped anyway: `new Uri("")` throws.

In the counter input parsing elsewhere, `System.Convert.ToInt32(number)` wraps an `int` that came out of `int.TryParse`, so returning `number` directly is equivalent. The existing tests or manual checks should show unchanged results. A TimeSpan of 1 h 5 min 9 s should still format as "01 : 05 : 09". Counter placeholders in strings should still be substituted. The transparent background should still allow dragging, and values of 21 and above should still be accepted.